The override methods CheckAllRequired and CheckChildrenInDatabase, and the static GetFKRelationships, hold their return value in a local named enumRetval. That name is awkward Hungarian-style notation and hurts readability. Rename it to a plain, descriptive name without changing any behaviour.

Right now each of these three methods sets a local enumRetval to Result.Success and returns it. In CheckAllRequired and CheckChildrenInDatabase the local is overwritten with the base call's result first. GetFKRelationships simply returns it unchanged. The "enum" prefix and "Retval" suffix add noise. I'm renaming the local to result, which reads naturally next to the Result type and is clear enough because each method body is tiny.

I could go further and collapse the bodies to return the base call directly, since the initial Success assignment is dead in the two overrides. I'm keeping the structure as it is so the change stays a pure rename and is trivially reviewable. The variable is local to each method, so nothing outside has to change. Nothing new needs testing. Existing behaviour, including the base results passing through, stays identical, and the only check is that the file still compiles.